The system that clears the import-load request from loading game objects turns itself off after its first update. Any object still loading at that point keeps its request forever. The system should keep checking each frame until every pending object has finished loading.

Right now `OnUpdate` sets `state.Enabled = false` before it looks at anything. It then gathers the entities and their `GameObjectLoading` components from `_loadingQuere`. For each entity that passes the loading check, it removes `RequestImportLoad`. Because the system is already disabled, an entity that is still loading on that first frame is never visited again. Its request stays on, and whatever waits for the request to go away probably stalls.

The fix is to disable the system only when a pass finds nothing still pending. I'll track one flag through the loop, clear it in the else branch, and disable the system afterwards only if it is still set. This keeps the existing self-disabling behaviour rather than leaving the system running every frame for no reason. An empty query leaves the flag set, so the system still shuts off. A test should check that an entity which finishes loading a few frames late still has `RequestImportLoad` removed, and that the system disables once all entities are done.